The Rigidbody field in the walking script is called `rr`, which reads like a typo and doesn't match the usual Unity shorthand. Anyone reading or extending the movement code has to stop and work out what it is. It should follow the conventional, recognisable name, and behaviour must stay exactly the same.

The walking MonoBehaviour caches its Rigidbody in a private field named `rr`. It is filled in Start via GetComponent and used at the end of the movement update, where the computed newVelocity is assigned to the body's velocity. The name carries no meaning. `rb` is the near-universal convention in Unity code, so renaming to it makes the intent obvious at a glance. A longer name like `rigidBody` would also work, but `rb` is shorter and matches what most readers expect.

The field is private, so only references inside this class need updating: the declaration, the assignment in Start, and the velocity write. Nothing serialized depends on it, so no inspector data is lost. The comment about assigning velocity discarding accumulated falling speed stays, and I leave that behaviour alone. No test is really needed beyond confirming that the script compiles and the player still moves as before.